Several timestamp and age calculations in the chat location handling cast values to long that probably already are long, and the median calculation in the chat entity code casts values to double on every operand. These casts add noise, hide the real types and make the arithmetic harder to read. I'd like them removed, with no change in behaviour, so that the visibility rules and median stay exactly as they are.

In the location handling, the user branch passes `(long)content.lastAction` to `AvatarManager.IsRecentEnough`. Three message paths, including `ConstructMessageBundle`, compute `age` as `TimeUtils.GetTimestampinMS() - (long)content.created`. The message branches then compare it against `GetMessageLifespan()` with a strict less-than. The casts suggest `lastAction` and `created` were once another type. Dropping them only compiles if the fields are now long, or something that widens to long implicitly, so I'll confirm that on `ChatUserLocationContent` and `ChatMessageLocationContent` rather than assume it. I'm not adding a helper to compute the age. The expression is short and spelling it out keeps each site readable, so I only strip the redundant casts and leave the lifespan comparisons and the millisecond comment as they are.

The median in the entity code has the same pattern. Before removing the `(double)` casts, I need to check that `sortedArray` holds doubles. If it held ints, the even-size branch would add two ints before dividing by `2.0d`. That integer addition could overflow and change the result. If the elements are doubles, the odd and even branches give the same values as now. Tests should pin down that nothing moves. A message exactly at the lifespan boundary stays hidden and one just under it is shown. `IsRecentEnough` still gets the same timestamp. The median of an odd-length array is the middle element, and for an even-length array it is the mean of the two middle elements.